The shared library now exposes its admin class, its stack-trace helper and its list utilities under new names: NORMETOAdmin, VelteRix.NORMETOStackTrace and ValneVo. The DICOM/Zeiss FORUM import dialog still refers to them by their old CNI names, so it no longer builds against the library, and other forms have the same problem. This dialog needs to use the current names and behave exactly as before. That covers the modal import flow, trace logging, XML report matching and the file list. Callers keep passing an admin object, which is now of the renamed type.

The dialog uses the old names throughout. The admin field and both constructors are typed as CNIAdmin. Static calls go to CNIAdmin.Deserialize, for the Zeiss XML reports, and to CNIAdmin.displayDate, for the Date column. Every TempLog entry gets its caller text from VelteRix.CNIStackTrace.getTypeAndMethodStr(false). The list helpers come from CNIList: NotNullOrEmpty, Sort, SearchList_GetAllMatching and SearchList_GetFirstMatching. None of these names resolves now that the library uses NORMETOAdmin, NORMETOStackTrace and ValneVo, so the form breaks on names alone. Nothing in its logic is wrong.

I'm going to rename every reference in place. I could add a using alias that maps CNIAdmin to the new class, or keep thin forwarding classes under the old names. Either would compile with fewer edits, but the old names would stay in use and this form would look different from the rest of the codebase. The other forms (the billing history page, the Meaningful Use report, and a second declaration of recPage_DicomImport that uses fully qualified normeto.libs names) are being moved to the new names directly, so I'll do the same here.

Behaviour has to stay exactly as it is, so each call keeps its arguments. Deserialize still gets the extra true argument. displayDate keeps its "MM/dd/yyyy hh:mm tt" format string. getTypeAndMethodStr keeps false, and the "start", "this.ShowDialog();" and "end" messages stay the same. The ordering in ZeissFORUM mode matters most. The list is sorted with CompareFileExtension right before the search for ".xml" entries. It is then re-sorted once with CompareFileName before the loop of SearchList_GetFirstMatching lookups. The comments warn that these sort-and-search pairs must stay together. The rename must not reorder them or mix up the comparers. The probe objects still set only fileExtension or FileName, which is all each comparer reads.

I'm not changing any of the existing quirks, such as the Replace of ":EMR_XML" across the whole document text, ShowDialog being called from inside the constructor, and only the first file with a matching name being updated. The column order in the ListViewItem array stays as the designer defines it.

Other code probably needs the same sweep. Anything that constructs this dialog has to pass an instance of the renamed admin type. Comments that mention CNIAdmin by name should be updated so they don't point at a type that no longer exists, as the Meaningful Use form already does for CNIAdmin.Admin. Any remaining CNIList or CNIStackTrace reference elsewhere will fail to compile, so a full build should find what I miss. I should also check that ValneVo has the same generic signatures as CNIList, including the ref parameter on Sort.

To verify, I need a clean build of the solution first. After that, a ZeissFORUM import of a folder with a report XML and the image it references should still copy acctid and the patient fields onto that image's row. Rows for the current patient should still start checked, the Date column should keep its format, and plain DICOM mode should list files as before. The TempLog output should still show start and end entries for the constructor and Dispose.